The business layer refers to attribute families by names the data layer's attribute-type enumeration does not have. Some are aliases such as Entities, Objects, Establishment, Process, Contract and AssetMaster. Others are separate families such as EquipmentPool, PersonStaticData and the template and internal families. It also expects a shared configuration-issue message constant and a dynamic filter condition. Without these, the business layer cannot compile against the data layer or compare values consistently. The data layer should expose them.

The attribute-type enumeration in LORLARIA.Data currently stops at SubTask = 11, and its members are named for the data layer's own table families: Entity, Object, Project, Contracts, Assets, ContractAssets and so on. The business layer uses other names for several of these families, for example Entities, Establishment, InvoiceObject, InvoiceEntity, Process, Contract, Asset and AssetMaster. It also names families that have no member at all. Aliases are the natural fit for the renamed families. If each alias takes the existing member's value, the data layer keeps reading the same tables with no new switch branches, and any code that casts or compares by value still works. A separate mapping function would push every caller through a translation step, so I avoid that.

The truly distinct families, from EquipmentPool through CommonAction, get fresh values starting at 12 so none collides with an existing member. The business layer also compares against the message that DLADODynamicAttributes throws when the client's dynamic procedure is missing. I expose "msg_EnterpriceConfigurationIssue" as a constant in nested Constants.CommonConstants so both sides share one literal. The spelling stays as it is because it must match the thrown text. Enumeration.DynamicFilter.CONDITION with NONE = 0 gives filters a default that applies no condition. Tests should check three things. First, each alias equals its base member. Second, the new values are unique and do not overlap 1–11. Third, the constant matches what DLADODynamicAttributes actually throws, which I still need to check.